The table-building helpers in this view store a freshly built section or cell in a local variable and then immediately return that variable. It is needless noise. Tidy these factories so each returns its object directly, with no change in what the view shows or binds.

Three static factories follow the same pattern. CreateFieldsSection builds a TableSection titled "Specific features", and CreateExtFieldsCell and CreateGroupExtFieldsCell each wrap a bound grid in a ViewCell. Each assigns the result to a local (section or cell) and then returns it on the next statement. The local is never touched in between, so it adds nothing but lines. Analyzers often flag this as "inline temporary variable", and the code reads better when the initializer is returned directly.

I'll return the object initializers directly and keep the initializer contents exactly as they are. The Title, the View assignment, the SetBinding calls and LayoutExtFields stay as they were. I'm not touching the grid locals, because they are configured across several statements before use. Behaviour is identical, so no new test is needed. Existing view tests, if any, should still pass, and the build should stay warning-free.